When institution filters are chosen on the filter-and-sort page and the user goes back, the selection sometimes arrives broken or empty. This happens when item names contain characters such as &, = or #. The chosen items and the filter type should come back intact, whatever their text.

Right now the navigation back builds a relative route, "..", with two query parameters. One is DetailItemModel, the JSON of SelectedItems. The other is FilterTypes, the JSON of filterTypes. Both JSON strings go straight into the query string, so the previous page's ApplyQueryAttributes gets whatever Shell's parsing leaves. JSON is full of quotes, braces and colons, and user-facing names can contain &, = or #. An ampersand inside a name ends the DetailItemModel value early and starts a bogus parameter. A # cuts off the rest. The deserializer then gets truncated or malformed JSON.

My fix is to wrap each serialized value in Uri.EscapeDataString before building the string. I'd rather do this than switch to a navigation parameter dictionary. That route would also mean changing how the receiving page reads its values. I still need to check that ApplyQueryAttributes gets the values decoded. Shell probably unescapes query values, but if that page already calls an unescape step, values would be decoded twice and a literal % in a name could break. A test should navigate with names holding &, =, #, % and non-ASCII text, and check that the lists match once deserialized.